The shared statistics store that device readers record counters and supplies into is moving to static, shared access instead of being reached per reader instance. The HP and Konica Minolta readers still go through `this.Statistic`, which no longer fits that model. Every reader should record into the shared store directly, with the same counters and values as before, so the project builds and results are unchanged.

In this HP reader, each `PrinterSubunit` node in the loop produces three counters. The first is a `Total` counter whose total is computed as mono plus colour. The second is a `Total_eq_A4` counter, whose values are parsed as invariant-culture doubles and truncated to int. The third is a `DuplexSheets` counter. Each one goes to `this.Statistic.AddCounter(this.Printer, counter)`. Once `Statistic` is reached as a static member, calling it through `this` stops fitting: C# does not allow access to a static member through an instance reference. So the call sites have to name `Statistic` unqualified. I could keep a per-instance property that forwards to the shared store, but that would hide the fact that every reader writes into one place. The qualifier adds nothing, so dropping it is the smaller change.

`this.Printer` stays as it is, because the printer is still per reader and is still passed as the first argument. The counter values, the order in which they are added, and the loop structure do not change. Only how the store is reached changes. The other HP readers and the Konica readers need the same edit for both `AddCounter` and `AddSupply`, and any remaining readers still need a look. A test should run this reader against sample usage XML with one subunit and check that the shared store holds the three counters for that printer, with the same totals as before.